The client project is being moved fully onto the Brasatra.RMS namespaces. The main layout still carries using directives for namespaces it no longer needs or that no longer resolve, and its injected SettingsData property does not resolve cleanly. The project should build again without changing how the layout behaves.

The main layout, MainLayout, pulls in ViewModel.FileNotice, Components.QrCodeScanning, Lib.DeviceDriver.RdLive and Lib.Logger through using directives. It also injects SettingsData Settings by its bare name. While the SOLRITRA namespaces are being renamed to RMS across the client, these imports either point at namespaces that no longer exist under the new names or are simply unused here. I drop them rather than rename them. The layout doesn't appear to use anything from them, so keeping them would only add noise or break the build.

For Settings, the bare name SettingsData probably no longer resolves, or it has become ambiguous now that the imports have shifted. I qualify it as Model.SettingsData so the injected service is the client model type and keeps the same DI registration. I'm not adding a using for the Model namespace, because that could bring in other names that clash.

After this I still need to check that nothing else in the layout used the dropped namespaces. The real check is a clean build and the layout rendering as before with Settings injected.